When the serial port closes in the middle of a download, the bootloader protocol pops up a message box and does not end the download. This happens while blocks are being sent and while the radio is erasing. Nobody may be there to dismiss the box, for example in automated runs. The download should stop, put the reason in its log, and never report completion.

Today the protocol's read and send paths catch any exception and only call MessageBox.Show, with "Unexpected exception: " or "Sending data have exception " plus the message. The worker is never told, so it probably keeps running or waits on a modal dialog. I'll replace each dialog with signal.QueueError carrying the same text and then signal.Cancel with WorkerCancelReasons.Others. That way the failure goes through the worker's normal log and stop path instead of the UI.

The test needs to cover both windows. I'll run the existing Radio simulator and close the loader's EltalorSerialPort from inside the Download.Run predicate once a given log line appears. The predicate always returns false, so it is probably the port closing, not the predicate, that ends the run. With no options, closing after "Sending target" should make the try fail, and the log should show "Try 1 of 3 failed.". With "--erase-ms 3000", closing during "Erasing" should give "Unexpected exception". In both cases the state must not be Running and no "Completed" line may appear.